Paging through the rank list in the room list menu can throw when a page's rank-range reply is cached but its list reply is not. Also, cached rank pages survive a menu reset and can show stale data. Paging should not crash, and a reset should start clean.

When the rank page moves back, or forward to a page already fetched, the handler takes _rankRangeCache[_currRankPage] and _rankListCache[_currRankPage] straight from their dictionaries. It replays them through OnRankRangeAns and OnRankListAns. The two caches probably fill from separate server answers, so a page can have its range entry without its list entry. Reading the missing key then throws. The reset path clears _infos, sets _currRankPage to 1 and empties _rankPageInfo, but it leaves both caches alone. Old pages then live on into the next session.

I'll clear both caches in the reset block. I'll also check _rankListCache with ContainsKey before replaying it in both page handlers. I'm keeping the direct range lookup. The prior-page path only steps back to pages already visited, and the forward else-branch probably fetches when the range is absent, though I still need to check that condition. A test should page back and forth across a page that has a range but no list and get no exception. It should also confirm that a reset empties both caches.